The three calibration strategy selectors, HighAngleCalculate, LowAngleCalculate and WaferCenterCalculate, use names that mislead. The singleton lock object is called obj. A local ObjectHandle is also called obj, and in HighAngleCalculate and LowAngleCalculate another local is called instance, so both names echo the static fields. Assembly and type names are held in variables called className, classNameFromSw and parameterName. The code should read clearly and the same way in all three classes. It must behave exactly as it does now, so that later work on strategy lookup is less error-prone.

Each of these classes is a double-checked-lock singleton with a static volatile instance field and a static readonly lock object named obj. When a step item names a CaliClass, the constructor takes the executing assembly's name and builds "<assembly>.CalibrationMotion.Strategy.<CaliClass>". It then calls CreateInstance, which calls Activator.CreateInstance(assemblyName, typeName), unwraps the handle and does an as-cast to the strategy interface. The trouble is naming. The variable called className actually holds an assembly name. classNameFromSw holds the full type name. The second parameter is called parameterName although it is a type name. In CreateInstance, the ObjectHandle local obj shares its name with the static lock, and in two classes the result local instance shares its name with the static singleton field. Both shadowings are legal but easy to misread.

I'm only renaming, not restructuring. The lock becomes syncRoot, the conventional name. The constructor locals become assemblyName and typeName, and the CreateInstance parameter becomes typeName. The handle local becomes handle. The temporary instance local goes away and the method returns handle.Unwrap() as the interface directly. WaferCenterCalculate already returns directly and only used the name oh, so it needs just the handle and parameter renames plus syncRoot. I'm leaving alone the as-cast that yields null for a type that does not implement the interface. The existing comments already note that, and changing it would alter behaviour, which is outside this task.

Nothing else should need to change, because every renamed name is private or local. I should still grep for any reflection or other reference to these private names, though it is unlikely. A test should confirm that a configured CaliClass still resolves to the same strategy type, that an empty CaliClass still takes the else branch as before, and that concurrent first access to Instance still produces one object.